The pay-reason handling in the client command code no longer lines up with the current payment-reason enum. The switch cases refer to member names like Building_Pass, Building_Toll, Clinic_Pay or LueDuoCardID, while the notice strings and record handlers they feed are all named Pay_ExploreBuilding, Pay_RoadToll, Pay_MedicalFee and so on. The code needs to use the enum's current Pay_* members so that it builds and each payment picks the right notice text, camera seat and record handler. Otherwise players see the wrong messages or none at all when money changes hands.

This file has two switches on Fight_PayReason. The first builds the on-screen notice. It picks a ClientStr entry, formats it with this.CommandData.Cash and sometimes the charge owner's colored name, then picks the seat the camera aims at. Explore-building aims at mChargePlayerSeatId. Road toll, medical fee, income tax and land tax aim at mPayPlayerSeatId. The second switch, on CommandData.Reason, sends each reason to an ExecuteRecord_Pay_* method or does nothing. Both switches still name members such as Building_Pass, Clinic_Pay, IncomeTax, ItemProp, Building_IncreaseProb and BuildingDonateRoundBonus.

The cause is the reason enum itself. The files changing alongside this one compare against Pay_IncomeTax, Pay_RoadToll, Pay_BigLuckyCard, Pay_SellAreasAndBuildings, Pay_AirBoxBuilding_Gold and similar, so the Fight_PayReason members are probably now the Pay_* names. The old labels either stop compiling or point at the wrong values. The right member for each branch is the one whose name matches what the branch already does. Building_Pass loads ClientStr.Pay_ExploreBuilding and calls ExecuteRecord_Pay_ExploreBuilding, so it becomes Pay_ExploreBuilding. Building_Toll becomes Pay_RoadToll and Clinic_Pay becomes Pay_MedicalFee. The card cases become Pay_LuckyCard, Pay_BigLuckyCard, Pay_UnluckyCard, Pay_BigUnluckyCard, Pay_LueDuoCard and Pay_JiaoShuiCard. Three branches call ExecuteRecord_Pay_Steel, and they become Pay_Steel, Pay_Steel_ZhenJi and Pay_Steel_TuTanShengLing. The BTgold branch becomes Pay_AirBoxBuilding_Gold. The cases that only break become Pay_Unkown, Pay_PassStartBuilding, Pay_BuyArea, Pay_BuyBuildings, Pay_SellAreasAndBuildings, Pay_MedicalFee, Pay_PKDegree and Pay_Empty_56 through Pay_Empty_60.

I keep the switches and rename only the case labels. I could add compatibility aliases in the enum so the old names keep resolving. But then two names would exist for one value, and the old names say nothing about what the branches do. I could also match on raw integers, which would hide the meaning completely. Renaming lets the case label, the ClientStr key and the handler method share one name, and that is easy to check by eye. Each branch body stays as it is: same string lookup, same format arguments, same seat choice, same handler call.

The renamed labels have a few edge cases. A C# switch rejects duplicate labels, so each Pay_* member can appear only once per switch. I need to check this for Pay_MedicalFee and Pay_ExploreBuilding, which appear in both switches, and for the three steel variants, which share a handler but must be separate members. Pay_MedicalFee gets a notice in the first switch but no record in the second, and that stays the same. Pay_Unkown keeps its odd spelling because the member is presumably spelled that way. The Pay_Empty_56 to Pay_Empty_60 members map onto what were five no-op branches, and they stay no-ops.

Other code has to change in step. The gain and lose animation checks in a sibling command need the Pay_* names, and so does the lucky-sound branch that now tests Pay_BigLuckyCard. The guide check for selling on turn 2 needs Pay_SellAreasAndBuildings, and the feng-shui payout animation in FightSvc needs Pay_AirBoxBuilding_Gold. FightSvc also moves to renamed lobby patterns and gain-card source types, which is part of the same enum realignment. Any remaining use of the old member names elsewhere still needs a search before building.

A test should feed each Fight_PayReason value through both switches. For explore-building, road toll, medical fee, income tax and land tax, it should check that the notice uses the matching ClientStr entry and aims at the expected seat. Explore-building should aim at the charge seat and the others at the pay seat. For the second switch, it should check that each card, toll, tax, steel and air-box reason reaches its ExecuteRecord_Pay_* method and that the no-op reasons write nothing.